Switching a LIF to the Data role in the network view model fails with a null reference when no cluster is known yet, meaning there is no SVM, no port and no chosen node. The role change should simply leave the SVM as it is until a cluster is known, instead of failing.

When the role becomes Data, the view model checks whether Lif.VServer is missing or not of type data. If so, it calls SetVServer with the first data SVM from this.cluster.VServers. That dereferences this.cluster unconditionally. The comment assumes a constructor or a chosen node has always set the cluster, but a LIF can exist with no SVM, no port and no node. In that case cluster is null and the role change throws.

I'm adding a null check on this.cluster in front of the existing condition, so the SVM is left as it is while no cluster is known. I'm not falling back to a null SVM here, because the existing SVM (even a wrong-typed one) might still matter once the cluster resolves. I'll also update the comment. Tests should cover two cases: switching to Data with a null cluster doesn't throw and keeps VServer unchanged, and with a cluster it still picks the first data SVM, or null when the cluster has none.